Three enum string lists pair their display texts with the wrong members. The insolvency entry reason list has "alte BNR"/"neue BNR" reversed relative to the deregistration list. The mode-of-deduction list swaps AVWL and Sonstige. The days-in-hours list swaps "Fest" and "Durchschnitt". Selecting a text therefore stores the opposite value. Each text should map to its matching member.

Right now InsolvencyEntryReasonEnumStringList maps "alte BNR" to IERB_WithPayInterruption and "neue BNR" to IERB_WithoutPayInterruption, the opposite of the deregistration list. ModeOfDeductionEnumStringList maps "AVWL" to sechzig and "Sonstige" to neunundzwanzig. DaysInHoursEnumStringList maps "Fest" to DIH_VariableDailySchedule and "Durchschnitt" to DIH_ConstantWeeklyHours. The comments on these pairings describe them as intentional, but they are the bug, so a lookup by text or by index returns the wrong member.

I am keeping the texts and their order as they are and only swapping which member each text is paired with. That way the index positions of the texts stay the same, which matters if anything stores or selects by index. I am rewriting each comment to describe the correct pairing. Any persisted values written under the old mapping probably need checking separately. In the existing string-list test I am adding one assertion per list, since a single lookup pins each swap: index 1 of the insolvency list gives IERB_WithoutPayInterruption, "AVWL" gives neunundzwanzig, and "Fest" gives DIH_ConstantWeeklyHours.